The parameter keys in the CLI wrapper now use new, descriptive names, and this bounds code still refers to the old ones, so it no longer builds. After the update, each parameter should get the same minimum and maximum it had before: motor poles, peak current, RMS time constants, velocity, torque and position commands, and the homing acceleration, deceleration and velocity limits. Parameters with no entry must still be left alone. This matters because these bounds stop users from entering values a drive cannot accept, and a build break blocks everything else.

Each SetBounds overload, for Int32, double and UInt32, casts parameter.ParamKey to sFndCLIWrapper.ParameterKeys. It then switches on that key to get a (min, max) pair and deconstructs the pair into nullable locals. The default arm returns default. When both values are null, the method leaves the parameter unchanged and returns false. Several arms use keys that the wrapper has since renamed: CP_MTR_POLE, CP_MTR_IMAX, CP_MTR_PARAM_RMS_TC, CP_MTR_PARAM_RMS_TC_SLOW, MN_DRV_VEL_CMD, MN_CUR_COMMAND, MN_POS_COMMAND and the CP_SEEK_* group apart from CP_SEEK_BRAKE_SPEED. The node bounds setup and the DistIntoSwitch parameter are moving to names such as VelocityLimit, EncoderResolution, RmsLevel, IMax, HomingAccel and AbsolutePositionHomingVelocity, so this file has to follow.

The mapping is mostly one to one: Poles, IMax, RmsTc, RmsSlowTc, VelocityCmd, TorqueCmd and PositionCmd. The homing group is different. CP_SEEK_MAXACCEL and CP_SEEK_ACCLIM both become HomingAccel, and the two decel keys become HomingDecel. CP_SEEK_SPEED, CP_SEEK_HOME_MAX_VEL and CP_SEEK_MAXVEL all become AbsolutePositionHomingVelocity. DistIntoSwitch makes the same collapse, using HomingAccel and AbsolutePositionHomingVelocity for both its IP and non-IP branches. So the `or` patterns will list some names more than once. I keep the original alternatives in place rather than cutting them down now, so each line still reads against the old key list. This does nothing at runtime, but the compiler may warn about repeated alternatives, and I still need to check that. The bounds carried by these arms do not change.

One more thing needs care: a renamed key must not also appear in an earlier arm. If it did, the later arm would be subsumed and the compiler would reject it. It would also quietly change which bounds apply. I still need to check whether any of the new names, the homing ones in particular, already appear higher up in the double switch.

I am also changing how each switch is typed. Right now the deconstruction (Int32? min, Int32? max) = switch relies on the arms to agree on a type. Arms like (min: 200, null) and a bare default give no natural tuple type, and deconstruction does not hand one down. I will wrap each switch in an explicit cast to (Int32?, Int32?), (double?, double?) or (UInt32?, UInt32?). That gives the switch a target type, so every arm converts to the nullable tuple, and default becomes (null, null). Keeping (null, null) for the fallback is the important part, because the "no entry" path depends on it. I considered adding an explicit tuple type to every arm instead, but that is noisier than one cast per switch and easier to get wrong.

Everything else stays as it is: the constants, the literal limits such as 9699.032, 4849.516, 16382 and the (min: -511, max: 511) window, and the logic after the switch. The other callers need updating in the same pass, namely the node bounds setup and the tuning code that now looks up EncoderResolution and EncoderDensity. Any other file that still uses the old key names also needs a look.

Tests should confirm a few things. Poles gets CP_MTR_POLE_MIN_U and CP_MTR_POLE_MAX. IMax is capped at 30. RmsTc and RmsSlowTc get their min and max constants. VelocityCmd is capped at CP_SPEED_MAX_J, TorqueCmd at 10000 and PositionCmd at 4849.516. HomingAccel and HomingDecel get MN_DRV_ACC_MIN and MN_DRV_ACC_MAX, and AbsolutePositionHomingVelocity gets CP_DRV_VEL_MIN and CP_DRV_VEL_MAX. EX_DEVICE_TYPE still gets a minimum of 1. A key with no entry must come back false with its limits untouched, which shows the casted default still gives (null, null).